The node editor has fallen out of step with the editor services it relies on. Its calls for point-load handling in select mode, the status-bar prompt, world-extents validation, selecting nodes created by a move, and refreshing temporary geometry no longer match what those services offer, so it no longer builds. The plate and mirror tools have the same problem. The node editor needs to work against the current service surface again, with the same behaviour: select mode prompts the user to pick a node, and a move is still validated, selects its new nodes and redraws.

Today, entering select mode sets IsInSelectMode on the point-load and restraints view models, tells pointLoadEditorContext to switch its load-case creation dialog on, and asks the status bar for a prebuilt "select a node to assign loads" message. Leaving select mode switches the dialog off again. The move path merges coincident nodes, then calls ValidateWorldExtents(true, false) and returns false if that fails. Otherwise it selects inserted nodes with SelectObjectsById, updates the snapping cache, and calls CreateTemporaryGeometry on the renderer before resetting wall geometry and editor state. OnActiveViewportChanged takes its event args through an unclear bf qualifier. None of these members line up with the services any more, which is why the editor won't compile.

I'm mapping each call to its current counterpart instead of wrapping the old names in shims, because the plate and mirror tools are moving to the current names as well. Keeping adapters in just this editor would leave two vocabularies side by side. The point-load context now exposes an auto-apply switch, SetAutoApply(true/false), which plays the role the dialog toggle played. The status bar has no ready-made node message, so I set Message.Value directly from Strings.StringSelect and Strings.StringNode, joined by a space. That wording is shorter than the old prompt, and I accept that. Extents validation becomes Validate(true, false) with the same arguments. The event args lose the bf qualifier.

Two mappings need care. SelectObjects takes a second boolean, and I pass true. I still need to confirm what that flag means, probably whether to replace the existing selection, so that only the newly inserted nodes end up selected, as they did before. UpdateAll replaces CreateTemporaryGeometry. The comment says caches and temporary geometry are rebuilt after any successful command, and UpdateAll probably covers at least that, but I should check that it doesn't do heavy extra work on every move.

Tests should pin down four things. Toggling select mode turns auto-apply on and then off, and shows the node prompt. A failed extents check makes the move return false before any nodes are selected. After a successful move, exactly the inserted nodes are selected. The renderer refresh runs whether or not any node actually moved.